The picture button control's code is hard to read and review. Its painting, border-drawing and path helpers use throwaway local names like sb, sb2, p1, p2, p3, a, m and s. These names say nothing about which brush fills the background, which pen draws the shadow, or what a string holds. Two character comparisons are written in an awkward indirect form, and one cast is redundant. I want these routines tidied so that each local's name states its role, in line with the prefixed naming used elsewhere in the control. Painting, borders and path results must not change in any way.

OnPaint creates two SolidBrush objects on every path. It fills the control with one and draws the text with the other, then disposes both before the borders are drawn. They are called sb and sb2, and a comment has to explain which is which. DrawSunkenBorder and DrawFlatBorder use pens named p1, p2 and p3. GetExecutablePath uses a, m, s and sb for the assembly, its first module, the module's full name and the builder being trimmed. Nothing here is broken. The trouble is that a reader has to work out each local's role from how it is used, while the fields around it, such as bmBitmap, imImage and fsFile, already carry type prefixes and meaningful names.

I'll rename the locals by role and match that prefix style. In OnPaint the brushes become bForeColorBrush and bBackColorBrush, and the comment that mapped the old names can shrink. The inverted branch needs a careful look. There the text brush is built from BackColor and the fill brush from ForeColor. The new names describe what each brush paints, meaning the text and the background, not which property it was built from. So the swap keeps working exactly as before, with bForeColorBrush still passed to DrawString and bBackColorBrush still passed to FillRectangle. The pens become pLinePen, pHighLight and pShadow in the sunken border, and pLinePen and pFlatPen in the flat border. For the sunken border I'll also fold the separate null declaration of the dark gray pen and its later assignment into a single initialisation. The path helper's locals become asmExecutable, mdlExecutable, sFullyQualifiedName and sbExecutablePath.

I'm keeping this to renames and don't want to go further. The brush and pen lifetimes could be restructured with using blocks or cached objects, but that would change the disposal order the existing comment explains. The brushes are deliberately released before the border methods create their pens. Mixing that in would make a naming cleanup harder to verify. RemovePathInfo keeps its own sb, since only its comparison needs attention.

Two expressions are worth fixing while I'm in here. @"\"[0] builds a one-character string just to index its only character, and "\0"[0] does the same for the null character. The char literals '\\' and '\0' are the same values written directly, so the backslash test in GetExecutablePath and RemovePathInfo behaves the same, and so does the null write during trimming. The (Image) cast on the assignment from bmBitmap to imImage is an upcast from Bitmap, so removing it changes nothing. The comment that both names refer to the same object still holds.

For edge cases, the trimming loop, its bounds and the i >= 0 guard stay as they are. A name with no backslash still trims to an empty string, and "\Apps\demo.exe" still yields "\Apps\". Every branch of OnPaint still assigns both brushes before the unconditional Dispose calls, so the renames add no path where a brush is null. Each renamed local is confined to its method, so no other code should need edits. I'll still search the project to confirm nothing relies on these names through reflection or generated code.

Tests should pin down that behaviour is unchanged. GetExecutablePath should return the directory with its trailing backslash for a qualified name and an empty string when there is no backslash. RemovePathInfo should still find the last backslash. A render check of the control should cover the enabled, pressed, disabled and design-mode states, comparing background and text colours, including the swapped colours when pressed. It should also cover the sunken and flat borders, with the dark gray line at Width-2 and the white line at Width-1 for the sunken border.